Many measurement source files carry stale using directives for namespaces they no longer use. This clutters the code and ties files to unneeded dependencies. Base-class references written as Common.DR.DataObjDepInfo can also bind to the wrong namespace inside BriroDor namespaces. The imports should be trimmed and those references should resolve reliably.

In this file, AvgTypeNoTimeDepInfo names its base as Common.DR.DataObjDepInfo from inside BriroDor.Measurements.VSA. C# looks up a bare Common prefix outward through the enclosing namespaces first, and BriroDor.Common exists, so the reference probably resolves today only by luck. Removing imports or references can make it fail or bind to the wrong type. Qualifying it as global::Common.DR.DataObjDepInfo pins it to the top-level namespace. I prefer that to adding an alias or relying on a using Common.DR directive, because the same pattern recurs in the WlanEvm and Rtsa dep-info classes and should be fixed the same way everywhere.

The usings for BriroDor.Application.ISA, the Keysight.SA.Hooks UI namespaces and Keysight.SA.Utility.Extension appear unused here, so I drop them. I keep System, BriroDor.InstInterfaces and Keysight.SA.Data. Extension methods such as SafeGet are the risk: if one came from a removed namespace, the build breaks, so the check is simply that every touched project still compiles. Behaviour should not change at all.